The C# code generator that turns a model-update analysis into repository calls for attribute, object and relation types no longer matches the update-action and storage-type names the rest of the solution uses. The XML updater, the comparers and the analyzer tests now all speak of Add, Update, Renamed and Delete. The generator still refers to its own older names for these actions and for the default attribute storage type. It needs to use the same names so the solution builds and emits the same create, update, move and delete statements as before.

Today the generator branches on the analysis result for each main type it visits. For attribute, object and relation types it checks `vAnalysisResult.UpdateAction` against `CreateMainType`, `ModifyMainType`, `MoveMainType` and `DeleteMainType`, always together with `ActionAllowed`. It then calls `GenerateCreate…`, `GenerateUpdate…`, or emits the `MoveToPackage`/`Name` lines and the `Destroy()` line. A few helper paths also check the analysis result when resolving names. The supertype lookup checks `RenameMainType` and calls `GetRenameSource`. The attribute-type and object-type reference lookups check `MoveMainType` and call `GetRenameTarget`. Attribute definitions default to `AttrStorageType.Normal` when the XML has no `StorageType` attribute, and a storage-type line is only written when the value differs from that default.

The cause is that the action vocabulary has been unified. The XML updater now tests `Add`, `Update`, `Renamed` and `Delete`. The analyzer tests assert `Renamed`, `Delete`, `Add` and `Nothing`. The comparers order by `Delete` and `Update`, and by `Add` or `Insert`. This file is the odd one out, still using the `…MainType` names. The storage-type default has moved from `Normal` to `Standard` in the same way. Until this file follows, it either fails to compile or drifts from what the analyzer actually reports.

I map each old name to the member that plays the same role elsewhere. `CreateMainType` becomes `Add`, `ModifyMainType` becomes `Update`, `DeleteMainType` becomes `Delete`, and `MoveMainType` becomes `Renamed`. The last matches how `XmlModelUpdater` handles the move-and-rename case through `GetRenameTarget`. The supertype check used a separate `RenameMainType` and pairs with `GetRenameSource`, not `GetRenameTarget`. I keep it as its own member, `Rename`, rather than folding it into `Renamed`. I still need to confirm that `Rename` exists on the consolidated enum and that the analyzer can actually produce it. If nothing ever yields it, that branch never fires. I could instead add compatibility aliases to the enum so this file stays untouched. But that would keep two spellings alive, which is exactly what the other files are moving away from, so a direct rename is cleaner.

For storage type, every place that uses `Normal` as the fallback or as the "skip the extra line" comparison switches to `Standard`. That covers the object attribute definitions in both create and update paths, and the outgoing and incoming relation attribute definitions. The generated statement writes `AttrStorageType.{2}` from `ToString()`. So the emitted source always carries the enum's current member name. The default is never printed, so generated code does not depend on what it is called. I still need to check that `XmlConvert.AttrStorageTypeXm2Md` returns `Standard` for the XML value meaning the default. Otherwise explicit defaults in the XML would produce a redundant `StorageType` line.

Behaviour should otherwise stay identical. The branch order and the `ActionAllowed` guards are unchanged. The object-type move still re-reads the configuration through `GetRenameTargetElement` before calling `GenerateUpdateObjType`. The `Split('.')[1]` rename in the move branches still assumes a dotted name, as the existing comment warns. That assumption is outside this rename. Any other references to the old names elsewhere in the solution also have to follow, or the build will still break.

A test should run the generator over a small model analysis that yields one of each action for each main-type kind. It should assert that the generated text contains the create call, the update output, the `MoveToPackage` plus `Name` pair, and the `Destroy()` call as appropriate. It should also include attribute definitions with and without a `StorageType`. That confirms that only the non-default case emits the storage-type assignment.